The trip history dialog fails silently or crashes in several everyday cases. If either date picker is cleared and the user asks for the summary report, the click throws because the picker has no value. If there are no accounts, loading trips for a single account looks up a null name and throws. When a report fails to render, or printing fails, the error only goes to the log file. The user sees nothing, and Print can stay enabled on an empty viewer. These cases should be reported to the user in plain messages, and the dialog should not crash.

Today btnSummary_Click reads datePickerSearchFrom.Value.Value and datePickerSearchTo.Value.Value directly. Value is nullable, so a cleared picker throws right there. In LoadTrips, when not loading all accounts, the code casts cbSelectAccount.SelectedItem to a string and indexes dictAccountsByCompanyName with it. With no accounts, SelectedIndex = 0 selects nothing, so the name is null and the indexer throws. The report-refresh catch and the print catch both call only Util.LogFile, so the user never hears about either failure.

For the dates I check both Values up front. If either is null, I show an information box and return. I'm not substituting a default range, because the user should choose what to search. The texts come from Util.FindStringResource like the existing no-trips message. That needs new resource keys (DialoguesHistorySelectDates plus a title, and titles for report-failed and print-failed), which still have to be added to the string resources. In LoadTrips, a null account name is simply an early return. With no accounts there is nothing to load, and a popup on dialog open would be noise. I'll update the constructor comment to say LoadTrips does nothing in that case.

When RefreshReport throws, the viewer has been reset, so besides showing ex.Message I disable btnPrint so the user can't print an empty report. The print catch keeps logging and also shows ex.Message in an error box. The sibling manifest dialogs get the same treatment, so behaviour stays consistent across them. Tests should pin down four things: a cleared picker shows the message and runs no search, an empty account list loads nothing and does not throw, a render failure leaves Print disabled, and a print failure reaches the user.